The Solsalio client files carry using directives that nothing in them uses, and some directives are wrong. This leaves build warnings and clutter, and it makes the real dependencies hard to see. Each file should import only what it needs and still build cleanly.

This file imports several namespaces that none of its code appears to use: System.Web.Services.Protocols, Tortara.Framework.Report.Client, Tortara.Framework.WebAPI.Pharmacy.Wrappers, Solsalio.Client.Pharmacy and Solsalio.Client.Clinic. It already sits inside Solsalio.Client, so the child-namespace imports probably resolve nothing the code relies on. System.Web.Services.Protocols is a legacy web-services namespace and is probably a leftover from old SOAP plumbing. I'll drop those five and leave the rest, including Remote.Client, WebAPI.Shared and the Xceed and Janus imports, because the code still needs them.

The same sweep covers the other client files. There, directives that name classes such as MethEnumerators or Structures become using static rather than being removed. Removing them would break member lookup, so I'll check each one with the compiler instead of deleting blindly. There are no behaviour changes to test. The check is that the whole client solution compiles with no new errors and no type resolves differently because of a name clash that an import used to hide.